The model class for a budget item in the library no longer builds. Its other partial parts read and write cached certification values (partial and to-origin certified quantities, certified-to-origin percentage) and some string lists that have no declaration here. The file also imports namespaces whose helpers have moved elsewhere. Expression validation also needs to know which names are evaluator functions, so words like function names are not treated as undefined variables. I want the class to compile again and validate expressions correctly.

The other parts of this partial class, such as the certification properties, already assign and read fields like `geTsbxA8lT`, `LicsTsygCT` and `RrksgyKNXL`. Those are the cached `PorcentajeCertificadoAOrigen`, `CuantíaCertificadaParcial` and `CuantíaCertificadaAOrigen` values that get passed as the new value to `EventoDePropiedadModificada`. The backing-field region here only declares things like `listaDeValoresCertificados`, so those references fail to resolve. I will declare the missing fields in the same "Propagadores" region. That covers the two `ColecciónObservableConcurrente<string>` fields and the five decimals, including `rtUsWVVW12` and `Klhs8rgvar`, which are probably used by parts I still need to check. Their names are unclear, but renaming them would touch every partial, so I keep them as they are.

The imports of `Library.Clases.Estáticos`, `Utilities.Estáticos` and the exceptions namespace are probably stale. The helpers this class needs, such as `ObtenerCampos`, `Redondear` and `EvaluarExpresiónMatemática`, now live as extension methods in the `Ayudantes` namespace. I will drop those three usings. I still need to confirm that nothing else in this file relies on a type from them.

For expression validation, I need the names the evaluator treats as functions so that they are not flagged as unknown variables. I could hardcode a list, but that would drift from the parser. Instead I will build it once as a static readonly list from `Operadores.GenerarOperadores()`, keeping the symbols whose length is greater than one. Single-character symbols are arithmetic operators rather than names, so they are left out. A test should check two things. A valid expression that uses a function such as a multi-letter operator must pass validation without reporting that name as a missing variable. Setting a certified quantity must raise the property-changed event with the re-read cached value.